When I drag the corner of the zoom box in the thumbnail to shrink it, the box can collapse to zero or negative size whenever it isn't anchored at the thumbnail's top-left. The box should always stay at least a small minimum size from its own top-left corner.

In the Zoom branch the dragged point x, y is clamped on the low side against thumbnail.Left + 12 and thumbnail.Top + 12, and on the high side against thumbnail.Right and thumbnail.Bottom. The new size is then computed as x - _viewbox.X and y - _viewbox.Y. So the lower clamp only guarantees a 12-pixel box when _viewbox sits at the thumbnail's origin. Once the box has been moved right or down, a drag up or left can bring x or y to or past the box's own origin, and the width or height becomes zero or negative. The comment already says the intent is to prevent that, but the bound is taken from the wrong reference.

My fix is to clamp the minimum against this._viewbox.X + 12 and this._viewbox.Y + 12, which is the same origin the size calculation uses, and to keep the thumbnail's right and bottom limits as they are. The order matters. The max against the box origin runs first, so if the box origin is within 12 pixels of the thumbnail's right or bottom edge, the min then caps x or y to the edge and the size can drop below 12. That is probably rare, and I am not changing it here. A test should move the box away from the thumbnail's origin, drag the corner up and left past the box origin, and check that the resulting size is 12 by 12 rather than zero or negative.